When a track starts playing on Android, the global mini player is not shown. The current-item snapshot also does not report which post the track belongs to. So the post detail screen cannot tell that its own track is playing and pause it instead of starting it again. The mini player should appear when playback starts and hide once the player is cleared.

The player builds its current-item snapshot from _player and _currentlyPlayingFile. That snapshot carries position, duration, state, track name, social account name and image, but not the post ID, even though the view model already holds PostId. StartPlayer stores the view model and asks the media controller to play. ClearPlayer resets the timer and sets State to AwaitingPlay. Neither method touches IsPlayerDisplayed, so the mini player never gets a signal to show or hide. I'll copy PostId into the snapshot, falling back to Guid.Empty when nothing is loaded. I'll also set IsPlayerDisplayed to true in StartPlayer and false in ClearPlayer. That keeps display tied to the play and clear lifecycle rather than to transient states like pause.

I still need to check that setting IsPlayerDisplayed publishes GlobalPlayerStateUpdatedMessage with ShouldBeDisplayed. A test should start a track with a known PostId and assert that the first update has ShouldBeDisplayed true. It should assert that GetCurrentGlobalPlayerItem returns that PostId, then clear the player.